The PlusMinus accounting export's file format is not described in one place: field and number separators, file extension, tree path separator, default currency, VAT group naming and item kind names are hard to find and check. Gather them so the format is easy to read, check and keep consistent.

AccountingExporterPlusMinus writes a delimited text file for the accounting program. The existing comment says numbers use one separator with no grouping, whatever the culture. But the format's other details (field separator, file extension, path separator for group trees, default currency, VAT group naming, item kind names) are probably written inline where they are used, or are missing. So anyone checking the format has to hunt through the writer methods. I am declaring them as private constants at the top of the class, with a comment naming what they cover. The values are "|" for fields, "." for numbers, "export.txt", "/", "BGN", "DDS", "A", the "00" format, and "Stoka", "Usluga" and "Otstapka" for the default, non-inventory and discount item kinds. Private const keeps them inside this exporter, because other exporters use their own formats.

The usages in the class must refer to these names. I still need to check that no copy of the same literal stays inline. The number separator has to match the invariant formatting the rest of the class relies on. The "00" format depends on VAT groups being numeric. A test should export a small document. It should check that fields are split by "|", that decimals use "." without grouping, and that goods, services and discounts carry the expected item kind names.